The two layout routines in the main form, LayoutPanel and ResizeControl, name their local layout helper "LochdSet". The name is unclear: it does not say that the object is the UI positioning helper (an HCUISet), and it probably does not follow the naming used for that helper elsewhere in the project. Anyone reading the resize code has to stop and work out what it is. The helper should get a clear name that matches the project's convention, used the same way in both routines. Layout and resize behaviour must not change at all.

LayoutPanel creates an HCUISet, gives it the form's current ClientSize and the original design size of 742 by 457, and places panelEx1. ResizeControl creates its own HCUISet and uses it in stages. It first sets the panel's client size against the 742 by 457 design size and places the top-level controls: the device and parameter groups, the grid and the row of buttons. It then re-bases the same instance on DeviceGroup, ParamGroup, ModeGroup and LimitGroup in turn. Each time it calls SetMainUIWidthHeight and SetMainUIOrgWidthHeight before the matching SetUIPoisition calls, so every child is scaled relative to its own container. In both routines the helper is a local variable called LochdSet.

The problem is only readability. "LochdSet" does not say what the object is. The type is HCUISet and the object's whole job is UI positioning, so I want a name that says that. The project probably names its HCUISet instances m_tUISet, and I will check that before I settle on it. I am renaming the local in both routines to m_tUISet so the two layout paths read the same way. The "m_" prefix usually marks a field, so it is odd on a local. I am still choosing it deliberately for consistency with how the helper is probably named elsewhere, and I will confirm that convention when I look.

The code suggests another option: promote the helper to a real field that both routines share, since they each construct one. I am not doing that. Each call builds a fresh helper and sets both the current and the original dimensions before any positioning. A shared field would keep state between a LayoutPanel call and a later ResizeControl call. Today that would not matter because the setters are always called first, but it would make correctness depend on that ordering. Keeping it local keeps each routine self-contained, and the task is a rename, not a restructuring.

Other odd names stay as they are. SetUIPoisition is the helper's method name, and LDispaly and TFirewareVersion are control names. Fixing their spelling would mean changing HCUISet and the designer-generated members, which goes beyond this task. Because the variable is local to each method, nothing outside these two routines refers to it, so no other file needs to change. I do need to rename every use inside ResizeControl, including the lines under each group comment. The compiler will catch any use I miss as an undeclared identifier, so a build is a reliable check.

The edge case is doing more than renaming by accident. Every coordinate, size and control argument has to stay exactly as it is, and so do the calls that re-base the instance on each group's ClientSize. ModeGroup keeps its design height of 127, and LimitGroup keeps its design size of 320 by 100. The order of calls must stay the same, because each group's positions depend on the most recent base set on the helper.

Behaviour should be identical, so the useful check is a regression one. After LayoutPanel and ResizeControl run at the design size and at one or two other client sizes, each control's bounds should be the same as before. It is worth including the children of LimitGroup and ModeGroup, because they are scaled through the re-based helper. A build with no errors plus that before-and-after bounds comparison covers the change.